Starting a quest from the map when the player lacks the AP for it currently ends in a generic error window that sends them back out of the party screen. They get no chance to recover. Instead, when the server refuses the quest entry because AP is short and the gauge is not full, the player should be offered the AP recovery selection, so they can use an item and then try the entry again.

Today the questEntry callback hides the progress icon and bails out if the map is gone. Any result other than OK then opens SequenceManager.SetErrorWindow, whose handler runs OnClickPartyCancel. A shortage of AP probably comes back as DP_RESULT.ERR_DATA_MISMATCH, so it lands in that same dead end. I'll handle that one case before the generic branch. The condition is ERR_DATA_MISMATCH together with staminaNow below staminaMax. A full gauge can't be the cause, so that case still gets the plain error, and so does any other mismatch.

For the recovery UI I'll add a small OpenRecoverSelect helper. It takes an ItemUseType: Normal for AP here, and it leaves room for Raid and the soul later. The helper reuses an existing PanelRecoverSelect child, searching inactive ones too, or instantiates the "2D/Prefab/Map/Panel_RecoverSelect" prefab once. Then it calls Initialize with the map object and runs BringIn. Creating the panel lazily keeps repeated shortages from stacking panels. The panel reports back to the map object, and the map methods that receive its selection and retry the entry still need checking. A test should cover three cases. A short-AP mismatch opens the select panel and no error window. A second attempt reuses the same single panel. A mismatch with full AP still shows the error.